The account book, opened from Administration → Finance, should show daily figures. It should show the last three days: the flights income and the salaries for each day, the three dates, and a balance line for the day before today that is today's cash less today's result. The previous button should page back to the three days before that without fetching the history again. Players need this day-by-day view to follow their finances. The whole behaviour also needs a test so it does not quietly break.

I want an end-to-end test that drives the game to the account book. It goes from home through the Administration transition popup, then FinanceButton, then LivreComptableButton. The "finance" fixture should serve one accounting history response. I'm inferring that it has flights at 250,000 today and 230,000 two days ago, salaries at -90,000 today, and values 200,000 and 220,000 further back. The dates should be 12/08/2026 through 12/10/2026, and the page before starts at 12/05/2026. The screen dump is matched on hierarchy paths such as "_middleGrid/_middleElementPrefab/Day3", with "#1" for the second row. So row order follows the order of the history's categories, and Day3 is today.

The balance needs care. The value for Day2 is the cash at the end of that day. I work it out going backwards: today's cash less today's result. So the test asserts "12,340,000" on _balance/Day2, and that checks the subtraction rather than just an echo of the current cash. The request must also ask for period "daily". If the client asked for another period, the column meanings would shift without anyone noticing.

Paging is the second half. After I click _prevButtonObject, the grid should show the three days before. Day1 becomes five days ago and Day3 becomes three days ago. The test checks that the history endpoint was still called only once. That means the client keeps the whole series it fetched and slices it locally, instead of refetching for each page. I still need to confirm that the fixture holds at least six days, and that the path names in the popup prefab match what I assert.